The storage test suite has one test that reads the real on-disk prefs file and restarts the whole game to check that saved values survive. It ties the suite to the file's location and contents and to global game state. It should go, leaving the suite self-contained.

Right now SavedPrefsOutliveTheProgram calls Game.Start, stores TotalCoins through SecurePlayerPrefs, saves, and then opens the file at PlayerPrefs.Path with File.ReadAllText. It asserts that the hashed key from CalculateMD5Hash appears in the raw text. It then calls Game.Restart and checks Shared.TotalCoins. So it depends on the real file system, on how keys happen to be written to that file, and on Game's global start and restart lifecycle. That is brittle and can leak state into the other tests in StorageTests.

I could rework it to use a temporary path or stop inspecting the file. But the file-content assertion is really testing the storage format rather than behaviour, and restart persistence belongs in an integration setting, not in these unit tests. So I'm deleting the test outright. That leaves System.IO unused, so its using directive goes too.

The neighbouring test, which checks that GetInt and GetFloat fall back to their defaults when the stored hash doesn't match, stays as it is. Persistence across a restart loses its direct coverage here. Whether anything else should cover it still needs a look.